The test suite has several private copies of the same small helpers. MatchTests has its own way to list every PlayerController in the scene and its own way to measure distance on the ground, ignoring height. The multiplayer tests have a third helper that finds a player by team. They also spell out the ground-distance formula inline twice. These copies can drift apart, and each new test file would have to copy them again. The suites should share one definition of each, kept next to the other common play helpers, and test behaviour must stay exactly the same.

MatchTests has two private static helpers. Players() calls Object.FindObjectsOfType on PlayerController, casts the results and returns them as an array. Flat(a, b) returns the length of the x/z difference as a Vector2, so it measures distance on the ground and ignores height. Tests across the class use these for spawn distances from bases, bot positions, camera distance and flag cloth offsets. The multiplayer test class has its own Player(int team), which does the same FindObjectsOfType search and takes the first player on that team. In its host-movement loop it also writes the Vector2 magnitude out twice by hand. It is the same logic three times over.

These helpers are generic scene queries, not match-specific logic, so they belong with the shared static Play class. Play already has Training, Run, Me and Approach, and every test uses those. I'll add public static Players() and Flat() there, with a doc comment saying Flat is distance on the ground (x and z). Play needs a using for System.Linq so the Cast and ToArray calls compile there.

I'm not adding a Play.Player(team) wrapper. The multiplayer test is the only caller, and Play.Players().First(p => p.Team == 1) says just as plainly what it does. A small API on Play is easier to keep straight than a pile of thin overloads. I also keep Players() returning an array, not an IEnumerable, because MatchTests stores it in an array and counts it twice. An array evaluates the scene search once per call, as it does now.

After that it's mostly mechanical. I remove the private helpers from MatchTests and point every caller at Play.Players() and Play.Flat(). In the multiplayer class I remove Player and rewrite the host lookup and both inline magnitude checks to use Play.Flat(host.position, seen). The loop bound of 3000 iterations and the 5-unit threshold stay as they are. MatchTests still uses Linq's Count, First, Where and Last, so its Linq using probably has to stay. Inside Play, Object should resolve to UnityEngine.Object as it did in MatchTests. It's worth checking that no System using in Play makes that ambiguous.

There are a few edge cases. First(p => p.Team == 1) throws if no host is found, same as the old helper, so the failure looks the same. Flat's argument order doesn't matter because magnitude is symmetric. The rewritten loop passes (host.position, seen), which keeps the old subtraction order and gives the same value. FindObjectsOfType may return players in a different order between calls. That was already true, so tests that take First still depend on scene order the same way.

No new tests are needed, since this is a refactor. The existing suites pin the behaviour: six players per team at 14.9 to 15.1 ground units from their base, the camera at 17.4 from the red base, bots stopping after a loss, and the host moving at least 5 units. All of them should pass unchanged, along with a build of the test assembly to confirm that every caller resolves to Play.